The query form's designer code in QUADEDOR.Alderel still uses the old SOLRIFEN.UI.UserControls edit-mode and validation-type values. The shared control library has moved to a new naming scheme, and other forms are being moved to it too. Until this form follows, it will not build against the current library and will not open cleanly in the designer. After the update, every search field on the form should behave exactly as it does today: freely editable, with date pickers validating dates and the delivery-sequence box validating whole numbers. Nothing should change for users. The form simply needs to keep compiling and working as the library evolves.

This designer file sets up the query panel: sale company, shift, state, transit type and transport-type combos, two date pickers (`dtForm` and `dtTO`), the `numNDeliverySeq` numeric box, several text boxes, and the product and warehouse quick-search controls. Every one of them sets `EditMode` to `ControlEditMode.Editable`. The date pickers use `ValidType.Date` and the numeric box uses `ValidType.Integer`. These are search criteria, so all of them are meant to be editable whatever state the form is in.

The neighbouring forms are moving to a different vocabulary for the same concepts. `Editable` becomes `AnyEdit`. `ReadOnly` and `DisplayOnly` both become `NoEdit`. `InsertOnly` becomes `NewEdit`. On the validation side, `Date` becomes `DateTimeValidate`. So the library enums have probably been renamed, and this file still refers to the old members. That means it probably stops compiling, and the WinForms designer probably fails to load it. I still need to check the enum definitions in SOLRIFEN.UI.UserControls to confirm the old members are really gone and not just kept as aliases. Either way, this form should match its siblings.

I'll do a one-to-one substitution: every `Editable` becomes `AnyEdit`, `Date` becomes `DateTimeValidate`, and `Integer` becomes `NumberValidate`. I could instead set edit modes at runtime in the form's code-behind, or add compatibility aliases to the enum. Neither is a good fit. Designer files are regenerated from property values, so runtime overrides would drift away from what the designer shows. Aliases would keep two names alive for one meaning, which is the opposite of what the other forms are doing. Editing the serialized values keeps the file in the exact shape the designer would write it.

The integer field needs care. `numNDeliverySeq` has `DecimalPlaces = 0`. If `NumberValidate` is a general numeric check that also accepts fractions, whole-number input now depends on that decimal-places setting rather than on the validator. That probably still works, since the control can't produce decimals with zero places, but I want to read how `NumberValidate` behaves before relying on it. I also need to check that `DateTimeValidate` accepts plain dates from pickers set to `DateTimePickerFormat.Long` with an empty `CustomFormat`, and doesn't insist on a time part. I'll leave the separate `DisplayOnly = false` property alone. It is a different property from the old `ControlEditMode.DisplayOnly` member, and the sibling forms keep it as it is.

Nothing else in this file needs to change. Labels, widths, tab indices, language columns and sizes stay as they are. Outside this file, any code-behind that compares against `ControlEditMode.Editable` or the old `ValidType` members, for example when the form switches modes, will have the same problem and needs a search across the project. Shared base-form logic that switches on edit mode probably needs the same mapping as well.

For testing, I want to confirm four things. The form builds and opens in the designer without serialization errors. Every query control stays enabled in browse, new and edit states. An invalid date range or a non-numeric delivery sequence is still rejected while valid values go through. And a query using each criterion returns the same results as before. A small check that loads the form and asserts each control's `EditMode` equals `AnyEdit` would catch a field being missed here or reverted later.